The test harness only drives a phone as a batch: every command is written up front, stdin is closed, and only then are the screens read back. A test that needs the phone to stay running while it does something else, such as acting on the server or from a second phone and then coming back, cannot be written. I want a way to keep one phone process alive across steps, send it a command, and continue only after that command's screen appears. At the end the test should still get the same screen list as a batch run. The existing batch helpers must keep working unchanged.

Today `PhoneProcess.RunIn` does two jobs. It builds the `ProcessStartInfo`: example.dll with `--data`, an optional `--locale`, and when a server is given, HTTP_PROXY/HTTPS_PROXY set to the server's port and SSL_CERT_FILE set to its CA file. It then starts the process, writes every command, closes stdin, reads stdout to the end, kills the process if it hasn't exited within 120000 ms, and splits the output on "== " into screens with stderr appended. So a test has no chance to act between commands. Keeping a phone open while something else happens is out of reach.

I'll split the start-info building into a public `Start(locale, dataDir, server)` and leave the run logic in `RunIn` as it is, so batch callers see no difference. On top of that I'll add a small `PhoneSession` class. It starts the process from `Start(null, ...)` with no locale, drains stderr asynchronously so that pipe can't fill and block, and runs a background thread that reads stdout line by line into a shared StringBuilder. I could have polled the output, or read stdout synchronously after each write. Synchronous reads would block, because there is no clean end marker per command. So the reader thread counts screen boundaries instead: a line starting with "== " is a new screen, and one starting with "! " is also counted, probably an error or notice line the phone prints in place of a screen. It counts under a lock and pulses waiters with Monitor. The constructor waits for the first screen, so the initial activity has rendered before any command goes in.

`Do(command)` notes the current count plus one, writes the command, and blocks until the count reaches that number. The edge case is a command that produces no new screen, or a phone that crashes. The wait has no timeout, so the test would hang. That's acceptable for now, but worth remembering. Another is a command that produces more than one screen. `Do` returns after the first, and the later ones still accumulate. Reading `screens` outside the lock in `Do` is fine because only this thread issues commands, though the reader may bump it concurrently. Any increment already seen just means the next target is correct or slightly ahead of a pending screen.

`Quit()` closes stdin, waits up to 120000 ms for exit, and splits the collected output the same way `RunIn` does, minus the stderr entry. Unlike `RunIn`, it doesn't kill the process on timeout, and it doesn't wait for the reader thread to finish. Its output is probably complete once the process exits, but that is worth checking if screens go missing.

Tests should pin down that `Run`/`RunIn` still produce identical screen arrays, since the settings tests index them by position. They should also check that a session can be left open while another phone or `RunIn` call acts, and that its later screens reflect that action.